The generation tests check that the form screenshot frmMain.png exists, is large enough and is not blank, but nothing confirms that the image map on frmMain.htm lines up with the picture. If the capture is shifted (for example by the menu bar), the hotspots point at the wrong place and help links misfire unnoticed. The test should prove a hotspot lands on the control it describes. The message-box helper also needs to behave reliably while the test runs.

The frmMain checks only look at the screenshot's size and that pixels vary. The page text is read after the bitmap is disposed and is used only for caption Contains checks. To tie the map to the image, I read the page before opening the bitmap. Then I take the last area whose href is #Label1, which is probably the text box beside "First name", since labels and their boxes share a topic. I compute the centre of its coords and assert that the pixel there is white. A text box is white and sits below the menu bar, so an offset capture or a map that ignores the menu height would put the centre on grey form background instead. I use the last match rather than the first because the label itself probably precedes the box. The test pins down both alignment and the vertical offset.

Separately, Generate creates Dialogs on the test thread but uses it inside UI.Run. The Dialogs timer only ticks through the message loop of the thread that created it, so a timer-driven answerer made on the wrong thread probably never fires and message boxes hang. I declare the variable as Nothing outside the call and construct it inside the UI.Run lambda, keeping the Using block there, so the timer belongs to the UI thread. The function can still return it afterwards.